The JSON model classes for flowsheet files have unclear names. One of them is called `Object`, which collides with `System.Object` and the C# `object` keyword and makes the code confusing and error-prone. Renaming them to say what they model would make the deserialization code easier to read and maintain.

Right now the flowsheet file is deserialized with `JsonConvert.DeserializeObject<FirstS>`. `FirstS` tells a reader nothing about what it holds: a version, a name and an array of objects. The element class is worse. It is named `Object`, so `public Object[] Objects` is easily misread as `System.Object[]`. Inside this namespace, any unqualified `Object` probably resolves to the nested class and not to the framework type, which can quietly change meaning elsewhere. I am renaming the root to `FlowSheetS` and the element to `FlowSheetObject`. That matches the domain without changing the structure.

The `JsonProperty` attributes ("version", "name", "objects") are unchanged, so the JSON contract stays the same. Every reference has to be updated: the local `element` declaration, the generic argument, and the `Objects` property type. I still need to check the rest of the file for other uses of `Object` or `FirstS`, for example loops over `element.Objects`, so the build does not break. A test should deserialize an existing flowsheet file and assert that the version, name and object count come out as before.